Reading bank-and-cell memory from a meter is unreliable. A cell reply arrives in several frames, but only the first frame gets collected, so the reply never reaches its full length and the read stalls. A second read in the same session starts from leftover bank lists, results and counters, so it misbehaves. When something fails (an exception during setup or sending, or communication not starting), the operation stays marked as in progress and no error is reported. The reads should collect complete replies, start each run from a clean state, and report failures so that the user is not left waiting.

Right now OnRetrieveContentCellsDataFrameReceived detaches itself from DataFrameReceived as soon as the first frame comes in. The comment above it even says so: the next piece of the same reply is not collected. Yet the handler only acts when `data.Count == 264`. When the device splits the reply, the handler unsubscribes, the first piece is stored, and the remaining pieces go nowhere. The count never reaches 264, and the read loop in GetData sleeps and waits for a result that never comes. The fix is to stay subscribed until the buffer holds all 264 bytes and to detach inside that branch. The handler is still attached once per request, so no frame is handled twice. I'll update the comment in GetData to match.

I could try to reassemble the frames somewhere lower down, in the data manager. But that code is shared, and I'm not sure what else relies on it. Moving the unsubscribe is the smallest change that matches the length check the handler already has.

The second problem is state. When a BANKSANDCELLS read starts, it builds a new _currentStructure, but List_Banks, List_CellsInBank, Result0 through Result9, progress, progressBar, BankCount and CellsCount all keep their values from the previous run. A repeated read would then walk stale banks and add to old result lists. I'll clear the lists, create fresh Result lists, and zero the counters right after the structure is built. The same goes for `banks` and LastInBank in the block that starts communication before ReadConfig. Both are reset there.

The third problem is error handling. The setup catch block is empty, and the catch in the GetData path only logs. Both should call RaiseCommunicationError with ConnectionLost, so that callers learn the operation failed. There is also the case where the communication-start branch isn't taken. In that case `_isOperationInProgress` is never cleared, and every later attempt is refused by the `!_isOperationInProgress` guard. Adding an else branch that sets it back to false fixes that. I still need to check whether the error path clears the in-progress flag too. Probably OnCommunicationErrorOccured or the raise helper handles it, but I'll confirm.

A test should feed a 264-byte cell reply split across two or more DataFrameReceived events and check that the cell gets parsed and the handler is detached only afterwards. It should also run two reads back to back and check that the Result lists and bank counts reflect only the second run. Finally, it should throw from Send and from setup and confirm a ConnectionLost error is raised, and check that a failed communication start leaves the operation free to be retried.